In the profile color settings, each time a user opens the dealer, player or winning-text color picker, the selection handler gets attached again. After a few openings, one color pick applies several times. Each pick should be handled exactly once, however often the picker is reopened.

In each of the three branches that show a picker, the code sets ColorPickerSlide1, 2 or 3 to visible. It then does `DealerColorCommand += LoadColorSlide1`, `PlayerColorCommand += LoadColorSlide2` or `WinningColorCommand += LoadColorSlide3`. Nothing ever detaches these handlers, so every reopen adds one more subscription to the same event. When the user then picks a color, LoadColorSlideN runs once for each time the picker was opened.

The simplest fix that keeps the current shape is to unsubscribe the same handler right before subscribing it. Removing a handler that is not attached is a no-op in C#, so the first opening still works. I prefer this to moving the subscription into the constructor because the existing show/hide flow stays as it is. The same fix goes into all three branches.

A test should open a picker several times, pick once, and check that the load handler runs exactly once.